In Raked_Seating, two unrelated local variables are both called `doo`. One holds per-seat triangle indices during mesh building, and the other holds a GUI toggle result. The name says nothing about either, which makes the code harder to read and maintain. They should get descriptive names with no change in behaviour.

In the mesh-building loop, `doo` holds the array returned by `Seat.GetTriangles(z)`. The loop adds `offset` to each index and then appends the array to `tempTris`. The nearby comment already explains that GetTriangles returns a new array, so the Seat mesh is not changed. In the GUI code, `doo` is the result of `GUILayout.Toggle(StretchTexture, ...)` and is compared against `StretchTexture` to decide whether to flip it and call `SettingsApply()`. The name is unclear in both places, and sharing it across two meanings invites confusion.

I'll rename the first to `seattris` and the second to `stretch`, matching what each holds. This is a purely local rename. Both variables are scoped inside their blocks, so I should only need to check that the new names don't collide with a field or another local in those scopes. No logic, bounds or GUI flow changes, so no new test is needed. It's enough that the project compiles and the seating mesh and the stretch toggle behave as before.